Limits like PIN length bounds and the failed-attempt count are written as bare numbers in the PIN login code. The same values are copied by hand across other files, so one change can leave the rules out of step. Each limit should be defined once and used from every place that checks it.

In PinAuthenticator, the rejection message computes attemptsLeft as 5 minus the recent failure count. The shape check refuses any PIN shorter than 4 or longer than 6 digits, or one with a character that is not an ASCII digit. GetMaxPinLength's clamp and PinRules.Generate's default and cap repeat the 4 and 6. The 5 presumably matches the threshold in the lockout logic, but nothing ties them together. I'll point attemptsLeft at LoginLockout.MaxFailures and the shape check at Pin.MinLength and Pin.MaxLength. I'll also move the other files off their own copies of the PIN bounds, the password minimum and the name and note limits, onto named constants.

Behaviour must not move, so the constants have to hold the current values: 4, 6 and 5. C# relational patterns need compile-time constants, so these must be const, not static readonly. A test should pin that a 3-digit and a 7-digit PIN return null, 4 and 6 pass the shape check, and attemptsLeft counts down from the lockout threshold. SetupPeople still checks the PIN against a hard-coded four-digit pattern, which probably needs a look later.